The Grasshopper IFC components no longer line up with the IFC library's current member names. Here, profile extraction and the swept-solid curve fallback call members whose names are unclear. The component should build against the library again and still output the same curve as before.

Right now this component asks the element for its bounded profile curve through `ixg(ref plane, ref solid, additionalApertures)`. That call may replace the plane and fill in the solid and extra apertures. When it returns null and a solid exists, the component falls back to `__n2498be2d378c521162be5bd4` on the solid, passing the transform, generation options built from the solid's database, and null. Those names are unclear, and the library now exposes this behaviour as `extractProfile` and `GetCurveWorker`. I'll point the calls there and keep the arguments and the ref semantics exactly as they are.

The library also gains a parameterless `Curve()` on IfcCurve, which builds options from the curve's own database. I won't use it here, because it takes no transform and this path needs the transform applied to the solid's curve. When both the bounded curve and the solid are null, the curve stays null, as it does today.

Other components have to move in step. `Model` becomes `Database`. `GetAxis` becomes `GetAxisLine`. The swept solid's `Geometry(Transform.Identity, …)` becomes `GetBrepGeometry(options, null)`. The comment there says the identity transform keeps the solid in the entity's own coordinates, so I still need to check that the new call gives the same result without that argument.

A test should pin down that the output curve is unchanged in two cases: an element that yields a bounded profile, and one that falls back to its swept solid.